The numpad handler in ProcessCmdKey is hard to read and easy to misread. The Boolean that tests the Control modifier is named bShift, the keypad range is checked with the bare numbers 97 and 105, and the row index is computed by dividing by a float and casting back. Behaviour should stay exactly the same, but the code should say what it means so the next person reading it does not misunderstand it.

Right now ProcessCmdKey masks keyData with Keys.Control but stores the result in a variable called bShift. Anyone reading the later branch would assume Shift moves every plane, while the comment beside it correctly says Control. The range check compares the UInt16 cast of keyData against 97 and 105 and subtracts 97. Those are the values of NumPad1 and NumPad9, but only the comment says so. I'll rename the flag to bControl and write the bounds as (UInt16)Keys.NumPad1 and (UInt16)Keys.NumPad9. That way the check documents itself, and I can drop the clause in the comment that lists the raw numbers. I keep the note that the cast drops the modifier bits, because that is why Control+NumPad still matches.

The row is currently (int)(number / 3f). Since number is a non-negative int between 0 and 8, plain integer division number / 3 gives the same floor with no float round trip. Nothing outside this method should need to change. A test should check that NumPad1, NumPad5 and NumPad9 produce (0,0), (0.5,0.5) and (1,1). It should also check that holding Control still calls UpdateDot on every plane in Globals.MainForm.Planes.